Part readers for the two JSON reader types do not share one set of entry points. Readers built on `JsonReader2` put their logic in specially named methods such as `ReadOrder`, `ReadSheetData` or `StartPane`. The shared reading loop does not call these, so those parts are not read through the common path. Readers for both versions should plug into the same attribute, property, array and element hooks, and receive their own reader type. A part built on either reader should then be read the same way, with no per-part wiring.

Today the shared reading loop always calls the `JsonReader` hooks: `ReadAttribute`, then `ReadProperty` as a fallback, and `ReadArray`, then `ReadElements`. Each call goes through `Offer`. Its numeric-key test only asks `IsNumericKey`. The `JsonReader2` part readers override their own methods, such as `ReadOrder`, `ReadDimensionRef`, `ReadExtensions` and `ReadSheetData`, and those never fit the loop. They also override `HasNumericRef` rather than `IsNumericKey`, so a numeric key probably isn't recognised for them before `ReadChildren`.

I plan to add `JsonReader2` overloads of the four hooks to the base class. Each default casts the reader to `JsonReader` and hands it to the existing hook, which assumes `JsonReader2` derives from `JsonReader`. A reader that only overrides the older hook keeps working under either reader.

Overload resolution alone won't pick the new overloads, because the loop holds the reader as `JsonReader`. So at each call site I test for a `JsonReader2` and call the matching overload. The numeric test picks `HasNumericRef` or `IsNumericKey` the same way. In the array branch I declare a local `reader2` with an `as` cast. The attribute branch uses a `reader2` as well, and I need to check that the method declares it before that point. Moving the dispatch into the reader classes would also work, but it reaches further than a type check inside the base loop.

The other part readers get renamed to the shared names: `ReadAttribute`, `ReadProperty`, `ReadArray` and `ReadElements`, plus `Reset`, `Apply` and `Complete` for the begin/end/finish steps. I still need to look through the rest for leftovers.

Tests should pin down four things:
- A `JsonReader2` part that overrides only the `JsonReader2` hook is called.
- A part that overrides only the `JsonReader` hook still runs when given a `JsonReader2`.
- `ReadProperty` and `ReadElements` still act as fallbacks when `Offer` refuses the first hook.
- Numeric keys under `JsonReader2` reach `ReadChildren`.